The saved Fireworks frame-range recovery test carries a leftover local verification helper that the test never calls. It duplicates what the existing check object already verifies, confuses readers about which assertions run, and may draw an unused-function warning. It should be dropped with no change in test behaviour.

Right now the test builds recovery targets with FireworksRangeRecoveryIndices and AddFireworksRecoveryFrames, then calls check.Verify(), reopens browserProject, and checks that the reopened project matches. Inside that flow sits a local function, VerifyRecovered. It asserts that the source object is reused, that FrameDelayMs is 137, that the page at index 1 has no layers, and that the later members' delays are 70 and 137. As far as I can tell nothing invokes it, because the verification goes through check.Verify(). Before deleting it I still need to confirm that no later call to VerifyRecovered remains in the method, or the build will break.

I am deleting it rather than wiring it in. Calling it would add a second assertion path next to the check object, and the two would have to be kept in step. If any of its conditions, such as the ReferenceEquals against original, are not already covered by check, that needs a look, and the fix is to fold them into check rather than keep this helper. The other test steps stay as they are. Passing tests before and after is the only confirmation needed.